On a curved face, crvShortPath can fail when the plane built through the two points and the midpoint normal does not intersect the face. It tries to read an intersection curve that isn't there. In that case it should fall back to the straight line between the points, the same path it already gives on planar faces.

Today crvShortPath builds a plane through start, finish and the surface normal at the midpoint. It intersects a duplicate of mBrepFace with that plane through Intersection.BrepPlane and takes crv[0] without any check. The comment says only the first curve is used, but nothing covers the case where there is no curve. If the plane misses the face, or BrepPlane returns a null or empty array, indexing crv[0] throws. rv already holds the straight line by that point (probably set earlier in the method), so the natural fallback is to return rv unchanged when crv is null or has length zero.

I prefer this over throwing or returning null. Callers probably expect a usable curve, and the straight line matches the planar behaviour. The doc summary needs a sentence saying the straight line is kept when the plane cuts nothing. A test should use a curved face and points whose section plane misses the face, and check that the straight line comes back instead of an exception.